The piece-movement script that animates a move, switches cameras and asks the engine for a reply is hard to read and risky to touch. Its names say nothing: a static follow-camera reference, a one-shot "camera already shifted" flag that the menu script also resets, a temporary holding the rotation angles, the split history array, and the helpers that trigger the bot's answer and tidy up after a move. I want these named for what they do, and a redundant cast dropped, so the camera and bot-reply logic can be followed. Game behaviour must stay exactly as it is.

Right now WhiteQueen keeps a static GameObject called j, which Start fills from jera and which has the AutoCam component. That component gets retargeted to box when the front camera turns on, and back to c1 when the piece arrives. It also has a public static bool jj. CamChang checks it so that c1 is shifted by corectirovka only once, Start clears it, and the menu script clears it in several places. When a move ends the code calls ShopShop, then br, which starts BotStep with the move history. A local masha holds the euler angles used to turn box about 170 degrees from the piece's heading, and hh holds the history split on spaces, whose last token goes to ServerCreate.function. None of these names says what the thing is, and that is the only problem. The logic itself is fine.

So this is a pure rename. j becomes followCam, jj becomes camMoved, masha becomes angles, hh becomes moves, br becomes BotReply, and ShopShop becomes FreeBoard. The last one is named for what it does when desk.flagTop is false, and its body stays as it is. I also want to drop the needless parentheses around player.transform.rotation, and the (float) cast in the Mathf.Lerp call inside Vector3.MoveTowards. mag and stopStart are probably already floats, because they are compared directly and divided. If that holds, the cast does nothing. I still need to check their declarations, since the call will not compile if either is a double.

I am not going to restructure the camera handling, for example by moving the one-shot flag into an instance field or into the menu script, even though all the static state invites it. MenuControll reaches into unit.WhiteQueen.c1, c2 and the flag directly, so any real redesign would spread into that script and change behaviour. A rename keeps the risk close to nothing.

Renaming the public static flag is the one change that crosses files. Every unit.WhiteQueen.jj = false in MenuControll has to become camMoved, both in the two camera-setting switch branches and in the front-camera path. I'll search the rest of the project for other users of jj, br and ShopShop before building. br and ShopShop are private, so they should be contained, but it is cheap to confirm. The serialized inspector fields stay untouched: jera, cub, cam1 and cam2 keep their names. Unity does not serialize static fields anyway, so renaming j and jj should not break anything wired up in the scenes. The doc comment on CamChang mentions jj, so it needs to change too, or it will point to a field that no longer exists.

There is one edge worth a look. The stale-sounding comments around the renamed code, such as the MoveTowards easing example and the description of the 170-degree turn, should still be accurate after the renames. They talk about behaviour, not names, so they can stay.

For checking, the project has to compile cleanly. After that, play should behave the same as before. c1 should be shifted by corectirovka only once until Start or a menu camera change clears the flag. The front camera should turn the marker and switch to c2, and control should return to c1 on arrival. The bot should reply under the same three conditions, and it should never reply in PvP. Online games should still send the last history token. Piece movement should ease down to half speed near the target exactly as it does now.